The print range classes, including PrintRangeAuslegung, are being moved under the Galnelio.PVscout namespace. Once they are inside it, references written as PVscout.Artikel… no longer reach the top-level PVscout types, and the DC disconnector section stops compiling. Those references must keep pointing at the same article types so the printed rated current and router count stay as they are.

In the DC disconnector block, the code casts p_dcFreischalter.Artikel to PVscout.Artikel.Freischalter to read Bemessungsstrom and RouterCount for two rows. The other partial of PrintRangeAuslegung is now wrapped in Namespace Galnelio.PVscout. A partial class must live in the same namespace in every file, so this part probably ends up there too. Inside that namespace, VB resolves a leading PVscout against the enclosing namespaces first. It therefore binds to Galnelio.PVscout rather than the root PVscout, and Artikel.Freischalter is looked up in the wrong place. Prefixing with Global anchors the name at the root namespace. It is the smallest fix, it leaves the type identity and behaviour alone, and it is the same form the sibling print ranges use for Wechselrichter, KabelStrecke, Sprache and ModPVscout. An Imports alias would also work, but it would break that consistency.

The cast keeps its existing edge case: if the article is not a Freischalter, CType still throws InvalidCastException. The row order also stays the same, because each returned area feeds the next call. I still need to check this file for unqualified ModPVscout or other PVscout references that need the same prefix. The check is that the project builds and a report with a DC disconnector prints the same rows, in the same order, with the same values.